The base plot form class is named BaseCPView, but several of its members still carry names that don't fit. The form's resize and closing handlers are named after WaveletView. The popup tooltip field has the cryptic name m_ppp. A local holding the OY scale in the paint code is called yRatios, which says nothing about what it holds. Anyone reading or extending this base class, or deriving other views from it, is misled about where the handlers belong and what the fields are. Please make these names match the class and their purpose, with no change in behaviour.

The form is named "BaseCPView" in the designer file, and its Load handler is already BaseCPView_Load. The Resize and FormClosing handlers are still called WaveletView_Resize and WaveletView_FormClosing. The popup's MouseMove is also subscribed to WaveletView_MouseMove. The popup field is m_ppp. In the axis-drawing region of the paint code, OYScale is copied into a local named yRatios, which is then passed to Axis.DrawOY and Axis.DrawGrid. Nothing here is broken. The names just don't describe the class or the values, and that matters more in a base class others are meant to read and derive from.

For the handlers I'll rename WaveletView_Resize to BaseCPView_Resize and WaveletView_FormClosing to BaseCPView_FormClosing. That follows the Forms convention of naming a handler after the control, and it matches the existing BaseCPView_Load. These handlers are wired in the designer file, so the += lines for this.FormClosing and this.Resize must change in the same step or the build breaks. The splitter handler calls the resize handler directly to reallocate the buffer after the plot height changes, so that call has to change too. Both handlers are private, so a derived class can't reference them by name. I'll still check the project for any other string or direct mention, such as a comment.

The popup field becomes m_popup. It is protected, which is the one real risk here: any derived view that touches m_ppp stops compiling. Nothing in this class forces that, but I need to search the whole solution for m_ppp and update every use. Inside this class it appears in the constructor, in panelPlot_MouseLeave (the bounds check and the Hide call), and in panelPlot_MouseMove. In MouseMove it appears in the sender comparison, the PointToScreen mapping, DrawText, ShowOnTopWithoutActivation, and the Visible and Hide branch. Every occurrence is a straight substitution, and none changes behaviour.

The local yRatios becomes oyScale, which matches its type, NeatScale, and the OYScale property it comes from. It also sits well beside m_oxScale, which is passed next to it in the DrawGrid call. The local is only used in the DrawOY and DrawGrid calls within that region, so the rename is confined there.

I'm leaving WaveletView_MouseMove alone for now. It is subscribed to the popup's MouseMove, but the handler in this class that maps popup coordinates is panelPlot_MouseMove, which checks sender against the popup. I can't tell from this class alone whether WaveletView_MouseMove forwards to it or lives elsewhere. That needs a look before I touch it, so I'll keep this change to the names I'm sure of. The Russian form title also stays as it is, since that is user-facing text rather than an identifier.

There's no new logic to test. The check is that the solution builds, the designer still opens the form with its events wired, and a quick manual pass behaves as before. Minimizing should keep the buffer intact. Moving the splitter should still reallocate it. Hovering the plot should show the popup, and leaving the panel while the cursor isn't over the popup should hide it. Closing the form should still free the bitmap. If there is an automated UI smoke test, the useful thing to pin down is that the Resize and FormClosing events still reach their handlers after the rename.